The resource enumeration code in the PNAgent client is hard to read because its local variables have meaningless names such as pNADetails, item, item2, item3, list2, text, text2, text3, value, elementsByTagName and ex2. Someone working on prelaunch handling, smartcard enumeration or reply parsing has to keep working out what each one holds. The locals should have names that say what they are, such as the requested details, the resource being processed, the prelaunch list or the request text. Behaviour, the request XML sent and the resources returned must all stay exactly the same.

The public enumeration method builds a PNADetails mask, calls EnumResources once for normal resources and, when prelaunch is supported, once more for prelaunch resources, then runs post-processing passes over the list. In those passes, one thing, a PNAResource, appears as item, item2 and item3. The mask is pNADetails and the prelaunch list is list2. In EnumResources the smartcard request string is text, the two halves of the normal request are text2 and text3, the license type read from each AppDataSet is value, and the exception in the XML handling catch is ex2. The numeric suffixes and generic words carry no meaning.

I am only renaming locals, one scope at a time. The mask becomes details. Every PNAResource loop variable becomes resource. The prelaunch list becomes preLaunchResources. The smartcard string becomes smartcardRequest, the head and tail of the normal request become request and requestB, and the parse loop uses dataSetNode, appDataSet, radeLicenseType, appDataElements, appDataNode and resource. The catch variable becomes ex. I leave the loop's element variable e and the stringBuilder name alone since they already read fine. I am not going to restructure anything, for example folding the two EnumResources calls together or building the XML another way. That would change behaviour in a change that should only make the code easier to read, and it would make review harder.

The main risk is name collisions, because C# rejects a local that shadows one in an enclosing scope. Giving the name resource to three loops in the enumeration method works only because the loops are siblings. One loop sits inside the try block under the prelaunch check, and neither the first nor the third loop encloses it. I still need to check that nothing named resource or details is declared elsewhere in the enclosing method body. In EnumResources, resource is declared inside the inner AppData loop, and I need to make sure no outer scope of that method already uses the name. Renaming ex2 to ex is probably why the suffix existed in the first place: there may be an ex in the smartcard try/catch or somewhere else in the method. If that catch is a sibling scope the rename compiles. If ex is declared in an enclosing scope it does not, and I will keep a distinct name.

The string contents must not change at all. I am renaming the interpolated smartcard request, with its $PRELAUNCH$ scope, DesiredDetails, client name and ClientAddress, without touching its text. The head keeps its Scope choice, the DetailsRequestFragment output and the ServerType/ClientType lines. The tail is still passed to DoRequest as the second fragment, so the Credentials element still goes between them. requestB is a bit awkward, but it keeps the head/tail pairing clear next to request, and the existing comment already describes the split.

The rest of the logic stays as it is. RadeLicenseType defaults to "online" for each AppDataSet and is copied to every resource in that set. ServerState starts as AuthenticationRequired outside self-service mode and Subscribed inside it. Outside self-service mode, prelaunch resources are forced to Subscribed. TreatAsMandatory applies to every entry, prelaunch ones included. No callers or other files should need changes, because only method-local names change.

No test should have to change. What a test should pin down is that the request strings passed to DoRequest and the smartcard request are byte-for-byte identical for both values of isRequestForPreLaunch. It should also confirm that a reply containing several AppDataSets still gives each resource its own set's RadeLicenseType, its initial ServerState and, for prelaunch entries, IsPreLaunchResource with the prelaunch launch command line. A clean build is the main check that no rename shadows an existing name.